The hand-written render code in the file upload components is cluttered with noise. Values passed to the render builder are wrapped in explicit object casts, and a boolean helper uses a redundant ternary. It reads like generated output and is harder to maintain. The wanted outcome is cleaner, idiomatic code with exactly the same rendered markup, attributes and behaviour for the upload button and the hidden file input.

Today `multiple()` returns `(MaxFileCount == 1) ? false : true`, which is simply `MaxFileCount != 1`. In the render method, the button's "Type" and "BGColor" and the input's "multiple" and "disabled" attributes each get an explicit `(object)` cast before `builder.AddAttribute`. The casts only choose the object overload. For the bools, dropping the cast probably binds the dedicated bool overload instead. That overload should still render "multiple" and "disabled" as present or absent, but I want to confirm it. For the enum and the color, the call still resolves to object, so they pass through as before.

I'm keeping the attribute sequence numbers and their order unchanged. That keeps diffing stable and leaves `AddMultipleAttributes(18, Attributes)` last, so caller-supplied "class", "id" or "accept" still override. The drag-drop wrapper and the dropdown components get the same tidy-up: redundant casts and `global::` prefixes go. A test should check that the input carries "multiple" only when `MaxFileCount` is not 1, and carries "disabled" only when `Disabled` is true.